The example console tool can print package labels, trolley slips and invoices, but it has no way to print a dispatch bag slip. I need a `dispatch <dispatchId>` command so a bag slip can be printed from the command line to check it on a real printer.

The example program reads its first argument in a switch. Each case checks the argument count and parses the ids, then calls a ReceiptPrinter method on the shared posPrinter and returns 0. If nothing matches, it writes a usage message to stderr and returns 1. ReceiptPrinter is getting a PrintDispatch(printer, dispatchId) method that prints the bag slip: hotel name, BAG, seal, prelist number, packages, total, and a Code39 barcode. Right now the tool has no way to call it.

I'll add one more switch case in the same style as package and trolley. It matches `dispatch` only when there are exactly two arguments and the second parses as an int, reusing the existing `id` variable. Any other input falls through to the usage message. I'm also adding dispatch to that usage line and to the header comment, so the help text stays correct. An unknown dispatch id is handled inside PrintDispatch, which prints nothing. The new tests on PrintDispatch cover that case and the slip layout, so the CLI wiring itself needs no test of its own.